When I swap the video source on a channel that is already running, and the new source gives frames of a different size, the channel should keep sending matrix updates that match the new frame size. Today this swap is not covered, and a size change may leave the channel showing stale or broken output.

The existing channel test checks start and stop, the raised data and the snapshot luminance against the image data, and the feature call order "Start Stop". It never changes the source while the channel is running. I am not yet sure how the channel handles a source replaced mid-run with a different resolution. I need to check that its matrices are resized, not kept at the old dimensions. One related risk sits in the reconnection feature. Its condition reads context.VideoSource.State before testing context.VideoSource for null. During a swap the source can briefly be null, so the null check must come first.

The test should subscribe to MatrixUpdated and start the channel. Then it calls SetVideoSource with the current VideoSourceInfo and an ImageFilesVideoSource that reads a folder with one 48×36 gray image, looping at 40 fps. It waits until an update arrives with Matrix.Width equal to 48, then stops the channel. Looping matters because a single frame played once could finish before the handler sees it. Waiting with a flag, rather than asserting on one event, avoids timing flakiness.